The room-drawing code writes its floating-point constants inconsistently: most are double literals cast to float, and the fallback for zero ambient light casts one million to int before it is stored in a float room factor. This reads as if integer truncation were meant when it is not, and it makes the lighting constants harder to scan and compare. I want every float constant in this file written plainly as a float literal, with no misleading casts. The rendered room, the gradient stops and the attenuation results must stay exactly as they are today.

The file draws a room from several brushes. It has linear gradients for the walls, path gradients for the surrounding areas, and a black pen for the edges. Shading is done by Diffuse_Reflexion, which darkens a colour by a factor. Most fixed numbers that feed this code are written as casts: GRAFIKFAKTOR is (float)0.6, the pen width is (float)1, and the outer-edge factor passed to Diffuse_Reflexion is (float)0.5 in all eight wall calls. The blend stops are (float)0.4 and (float)0.3. The triangular blend shapes use (float)0.4 and (float)0.5. The attenuation constants K_C, K_L and K_Q are (float)1, (float)0.1 and (float)0.03.

The one that bothers me most is the zero-ambient-light branch, which assigns (int)1E+06 to Raumfaktor. Raumfaktor is then multiplied into MyDiffuseIntensity next to K_L and K_Q, so it is probably a float. The int cast does nothing useful. One million converts to int and back to float without loss, so the value is unchanged. But a reader could take it as deliberate truncation, or wonder whether Raumfaktor is an integer. The comment above it describes the intent clearly: d becomes 1000000, the divisor becomes about 3E+10, and every channel truncates to 0. The literal should say that directly.

I am rewriting each constant as an f-suffixed literal: 0.6f, 1f, 0.5f, 0.4f, 0.3f, 0.1f, 0.03f, and 1E+06f for the fallback. The constant expressions stay where they are. I also considered pulling the repeated 0.5 outer-edge factor and the 0.5/0.5 triangular blend into named constants. The code hints at this, because the comments keep calling it "the fixed factor 0.5". I am not doing that here. The point is a literal-style cleanup with no change to the rendered output, and introducing names would widen the change. GRAFIKFAKTOR already works as a shared stop, and I am leaving it as it is except for how its value is written.

The edge cases are about numeric equality. For whole numbers and halves (1, 0.5, 1E+06) the float value is exactly the same either way. For 0.6, 0.4, 0.3, 0.1 and 0.03, a double literal cast to float and a float literal both round to the nearest float. For short decimals like these they should land on the same value, so the blend positions, K_L and K_Q should stay bit-identical. The blend-position requirements noted in the comments still hold: the positions start at 0, end at 1 and rise. 0.4f and 0.3f still sit below GRAFIKFAKTOR. The 1E+06f fallback still drives the attenuation high enough that every channel truncates to black.

Nothing outside this file needs to change. All the affected values are local constants or arguments, and GRAFIKFAKTOR is private. I still need to check that Raumfaktor really is a float local or parameter. If it turns out to be a double, assigning 1E+06f would still work and keep the same value, but I would want the literal to match the declared type.

A test should pin down the output, not the spelling. It should render the room bitmap with a fixed ambient light and compare it pixel for pixel against a reference taken before the edit. It should also render with ambient light zero and confirm the shaded surfaces come out black. If Diffuse_Reflexion can be reached directly, it should check the comment's example: at d = 10 the intensity is 1 + 1 + 3 = 5, so a channel of 255 becomes 51.